When the program-update service proxy cannot be created, the update helper still tries to use it. Checking for updates or reaching the server then fails with a null reference instead of a plain "not available". It should quietly report false, so startup and update checks degrade gracefully.

Both places in this helper call SUS_Proxy.CreateProxy() and use the result straight away. One is the install path, which then asks for a target folder and goes on. The other is the availability check, which returns proxy.Ping(). CreateProxy can probably return null, for example when no update server is configured. In the ping method the resulting NullReferenceException lands in the catch block, so a routine "no server" case is treated as an error. In the install method it probably surfaces the same way. I could rely on those catch blocks, but the null case is expected, so I want it handled as a normal false result.

In the install path I return false right after creating the proxy, before the development-mode folder dialog appears, so the user is never asked for a folder that cannot be used. In the ping check I return proxy != null && proxy.Ping(), which keeps the existing behaviour when a proxy exists. The file also needs a using for BaseApplicationClasses.Helpers.Lexcises, probably for types it references elsewhere. A test should make CreateProxy yield null and confirm that both methods return false without throwing.